Scripted test steps like "click NAME [N]" cannot target a control that has no text or texture. An empty name cannot be written, so such controls, like a bare hex text field, are unreachable from a script. We need a way to name a control with no label so tests can drive it.

Today Named takes "NAME [N]". If the last space-separated word parses as a plain number, that word becomes N and the rest is the name. Otherwise N is 1 and the whole string is the name. The name goes to GUI.Command as written, so there is no way to spell an empty name: "click  2" would only leave a single space. I want a quoted form. If the name, after the count is split off, begins and ends with a double quote, I strip the two quotes. Then "" gives the empty name, and a name with odd spacing can be quoted too. I also trim trailing spaces before the count, so "\"\"  2" still ends in a quote. The check needs a length of at least 2, so a lone quote stays as it is. Unquoted names behave as before, except that spaces before a count are now trimmed.

A test should click "" 2 to reach the second unnamed control and type a hex code into it. Whether GUI.Command matches an empty name against label-less controls probably still needs a look.